The test comments across the QProductBrowse test suite begin with tags like "B4:", "B1:" and "B8:". These refer to a numbering that nobody reading the tests can look up. Drop the tags so that each comment simply says what the test checks and reads on its own.

In this test file, two comments open with "B4:". One is above tabControlShowsPropertiesAndDiagramTabs and one is above geometryViewShowsRenderedImageOrPlaceholder. The other test files use the same scheme: B1 to B9 prefixes on the dialog, browser-core and property-form tests, and a class summary that lists "(B2)", "(B3)" and "(B1)". The labels tie each test to an outside list of behaviours. That list means nothing to a reader of the code, and the prose after each tag already says what is being checked. So I remove just the tag and capitalise the word that now starts the sentence, leaving the wording otherwise as it is.

I considered swapping the tags for fuller references, but nothing in the code suggests a place those references would point to, so plain prose is the honest form. The change has to cover every tagged comment in the test files, including the BrowserCoreTests summary, so that no stray tags are left. Only comments change, so no test behaviour changes and no new test is needed. The existing tests just need to build and pass as before.